The station setup wizard view model no longer compiles against the current domain and framework APIs. It still compares the coordinate order against the short enum names `EN` and `NE`, which the shared `CoordinateOrder` enum no longer uses. It also calls `Deactivate(true)` directly on the select-technical-point flyout, which the flyout's declared type apparently no longer exposes. The file also carries several namespace imports it does not need. I want the wizard building again with unchanged behaviour, so the first/second ordinate deltas and tolerances still follow the user's coordinate order and the flyout still closes properly.

This view model exposes "first" and "second" ordinate properties, both for the observation deltas and for the tolerances. Each one checks `coordinateOrder` against `CoordinateOrder.EN` and `CoordinateOrder.NE`. With EN the first ordinate is easting and the second is northing. With NE they swap. The delta getters return `Double.NaN` when `TPSSetupObservationViewModel` is null. The point-selection and cancel handlers close the flyout by setting `IsFlyoutOpen` to false and calling `SelectTechnicalPointFlyout?.Deactivate(true)`.

The enum members now appear to be `EastingNorthing` and `NorthingEasting`. Sibling view models are being moved off several older spellings of the same values: `Northing_Easting` in the traverse processing parameters, `NorthEast` in the transformation wizard, and `EN` in the update-setups grid. This file needs the same rename in all four getters. It is a one-to-one mapping, EN to `EastingNorthing` and NE to `NorthingEasting`. The branch bodies and the fallback paths after the if/else-if should stay exactly as they are. I have to be careful not to swap the two members. If I did, the easting and northing columns would quietly trade places, and the build would still succeed.

For the flyout, I could change the property's declared type to an interface that includes deactivation, but that would ripple out to whoever assigns it. The update-setups wizard is being moved to `(SelectTechnicalPointFlyout as IDeactivate)?.Deactivate(true)`, so I'll follow that pattern. The null-conditional keeps the current behaviour when no flyout exists. A flyout that doesn't implement `IDeactivate` would be silently skipped instead of failing. That seems acceptable for a close operation, but I should check that the concrete flyout type really implements it. Otherwise deactivation would just stop happening. I also need to confirm that `IDeactivate` resolves in this file. The Caliburn namespace probably comes in through a using that isn't visible in the hunks, and that still needs a look.

While I'm editing the file, I'll remove the usings that nothing references anymore: `Dom.Communication`, `Dom.Persistence.Database`, `Dom.Tps.Points`, `Dom.Windows.Interactivity`, and the two `Geomatics.CoordinateSystems.Tps` observation/target namespaces. I should make sure that none of them was supplying `CoordinateOrder` or `IDeactivate`, and that the build still succeeds once they are gone. Other wizards using the old enum names have to be migrated at the same time, or the solution won't build.

A test should cover both orders. Under `EastingNorthing`, the first delta must equal `DeltaEasting` and the second must equal `DeltaNorthing`. Under `NorthingEasting` the two must be reversed. The tolerance properties need the same pair of checks. A null observation view model should still give NaN. Finally, the select and cancel handlers should set `IsFlyoutOpen` to false and deactivate a flyout that implements `IDeactivate`, and they should not throw when the flyout is null.